The app can record what happens during a game day: jobs picked up, deliveries, cancellations, fines, refuels, tolls, ferry and train crossings, and sleep. There is no French wording yet to show any of it. A day page is wanted. It should have a title for the day, a count of deliveries and cancellations, the week it belongs to with short weekday names, a label and a readable sentence for each recorded event, the route of the job under way, and a detail line for trip cards. All text must be in the same French style as the rest of the interface.

The Messages class already holds the app's French wording. It has helpers such as FormatMoney, FormatSignedMoney, FormatTonnes, FormatKm, FormatLitres, FormatGameDuration, WeekDayName and the private Plural. A companion piece of this work adds FormatPercentPrecise, FormatClock and a few other small formatters. What is missing is the wording for a day page built from the day recorder's DayRemark entries. Each entry carries a Kind, Text, From, To, ToPlace, Quantity, Amount and an optional Damage. The page also needs the week grouping, which leans on DayPages.DaysPerWeek. I want every piece of day-page text to live here, like the other strings, so views never build French by hand.

The simple parts come first. DayTitle gives "Jour 12". DayDeliveries shows the delivered count and adds the cancelled count, separated by the usual "  ·  ", only when it is above zero, with Plural agreeing each word. WeekTitle runs from the week's first day to that day plus DaysPerWeek minus one. WeekDayShort takes the first three letters of WeekDayName and adds a period. That assumes every weekday name has at least three characters, which French names do. RemarkChip maps each RemarkKind to a short noun. I use "Traversier" for a ferry, to match the Québec French used elsewhere. Anything not listed falls through to "Sommeil", the only kind left.

RemarkText carries the real judgement. Entries can be only partly filled, so each sentence must degrade gracefully. A route is shown only when both From and To are present. A blank cargo becomes "Cargaison inconnue". For a job start and a delivery, I build a list of parts, drop the empty ones, and join the rest with the separator. This avoids stray separators and reads better than nested conditions. The other option, a single interpolated string per kind, breaks down once three or four fields are each optional.

Each field means something different per kind, and I have to keep that straight. For a job start, Quantity is a mass in kilograms, shown in tonnes, and Amount is the planned pay. For a delivery, Quantity is kilometres and Amount is the signed income. Damage appears only when it is above zero, through FormatPercentPrecise, because small damage would round to "0 %" as a whole percent. For a cancellation, the penalty is shown as an absolute value, since the amount may be stored as negative. A fine with no text reads "Amende du jeu". Refuel uses Quantity as litres. Sleep uses Quantity as game minutes, rounded away from zero before it goes to FormatGameDuration.

Two helpers reach beyond remarks. JobRoute shows the source and destination cities of the ActiveJob under way. When either city is blank it falls back to the existing TripUnknownRoute, so it matches recorded trips. TripDetail joins cargo, tonnage and the two companies the same way. The company pair appears only when both companies are known.

Tests should pin down several outputs. DayDeliveries with zero cancellations should have no separator, and plural agreement should change at counts above 1. WeekTitle(7) should cover days 7 through 13, given how DaysPerWeek is defined. A delivery with no ToPlace, To or distance should collapse to just the cargo with " livré" and the money. A cancellation with a negative amount should show a positive penalty. Zero damage should be left out. Sleep minutes near a half should round as expected. An unknown job route should return TripUnknownRoute.